The `ApplyValuesToCommand` overrides in our generated DAL classes each copy the incoming `entity` into a throwaway local before reading it. This file uses `ent`, and sibling classes use `dataItem`, `a` or `dbItem`. The aliases add nothing and make the methods inconsistent with each other. I want every override to read straight from `entity`, so the classes look alike and are easier to review and diff. Bound parameter values and the USERDATE write-back to the item must not change.

In this class, `ApplyValuesToCommand` starts with `var ent = entity;`. It then binds P_ID, P_FeatureID, P_EmpID, P_ISDELETED, P_DataTag and P_Flags from `ent`. P_USERCODE and P_UserServer come from the data layer. P_USERDATE is bound with `ent.USERDATE = DAL_GetUserDateAsDouble()`, so the bound value is also stored on the item. Since `var` gives `ent` the type `tt`, the alias is the same variable under a second name. The sibling classes widen `entity` to their `...ItemBase` type, and one of them has a comment saying the where constraint on `tt` already allows that without a cast. So every alias is redundant.

I will drop the local and read `entity` directly. I am not choosing one shared alias name, because no alias is needed at all. The one real question is whether the USERDATE write-back still lands on the caller's object. The constraint is probably a class base type, which makes `tt` a reference type. In that case assigning through `entity` and through the alias hits the same instance. Member lookup on a constrained generic binds to the constraint type at compile time, so a derived type that hides a property would read the same member either way. The create-stamp calls further down are not touched.

Other DAL classes get the same cleanup. Any remaining overrides that still use an alias probably need a look too. A test should pin three things: every P_* parameter equals the matching entity field, P_USERCODE and P_UserServer come from the data layer, and after the call the entity's USERDATE equals the bound P_USERDATE.